The end-of-run code is hard to follow because several names say nothing or mislead. The per-second position snapshot used for stall detection is called "temp". The flag that stops coins and mission counters being settled twice is called "ChangeGiven". The four crash clips are called "DuplicateSound1" to "DuplicateSound4". The run's coin counter on kasa is called "fg", which fits none of the Polish naming around it. I want these renamed to say what they hold, with every use across the game and tests updated, and no change in how the game behaves.

Today game_czyzderzenie reads well only if you already know it. WatchForCrash stores gracz's z in a field called temp, waits a second, and ends the run if z has grown by less than 0.5 or y is below 0. ustawreszty is guarded by ChangeGiven, so only the first call banks kasa.fg and reduces the mission counters; both OnTriggerEnter and koniec call it, and Start clears the flag. PlayRandomSound picks one of DuplicateSound1 to DuplicateSound4 at random. None of these names says its role, and "Duplicate" even suggests a copied asset rather than the crash sound it actually is.

I rename temp to lastZ, because it is exactly the z from the last sample. I rename ChangeGiven to RunSettled, because the guard covers more than handing out change: it also settles the star and points counters for each set between 2 and 20 that has a branch there. I rename the clips to CrashSound1 through CrashSound4. The comments that mention these names get the same update, so the explanation of the once-per-run guard and the points formula, (dystans + coins) * ile, stays correct. The logic itself stays as it is. The 0.5 threshold, the Random.Range(1,5) pick, the set branches and the count-up step of 10 then 1 are all untouched.

The coin counter is the rename that reaches furthest. kasa.fg becomes kasa.hajs, which matches the Polish names nearby, such as dystans, gwiazdy and ile. Its declaration lives in kasa, so it has to change there. Every reader has to change too: the bank deposit and every points counter in ustawreszty, the count-up loop and SaveRecords here, czyrekord in pauza_restart and pauza_menu, the "left" readouts in pauza_pokaz, and the "$ in one run" and points checks in gmisje. I could keep fg and add an alias, but then there would be two names for one static int, which is the kind of confusion I am trying to remove. A single rename with every use updated is cleaner, and the compiler will catch any reference I miss.

There is one Unity edge case. lastZ, RunSettled and the CrashSound fields are public, so they are serialized. The clips are almost certainly assigned in the inspector, and renaming a serialized field normally drops its saved value. After the rename I still need to check the scene or prefab holding this component and reassign the four clips, or keep the old serialized names attached to the fields. Otherwise PlayOneShot may get null and the crash will be silent. temp and ChangeGiven are reset in code at runtime, so losing their stored values matters less, but they are worth a look too. kasa.hajs is static, so it is not affected by this.

Other code may also reference these fields or kasa.fg, for example the coin pickup that increments the counter or the HUD that shows it. I will search the whole project for any remaining fg, DuplicateSound or ChangeGiven uses, including string references in animation events or SendMessage calls.

For tests, EndTests builds its Points helper from the coin counter and uses "fg" as a progress key in AMissionFinishesAtItsThresholdOnce, so both move to hajs. The test cases should stay the same otherwise. For example, the set 2 case for "2b" should still finish above 29 coins, which shows the rename kept behavior. A useful extra check is that calling ustawreszty twice in one run adds hajs to "bank" only once, so the renamed guard still does its job.